When reading Status Register 2 fails, the code ignores the failure and goes on to check bits of dataIn as if a byte came back. This gives a misleading result or a crash. A failed read should stop with a clear I/O failure that names the register and status.

Right now the Status Register 2 read calls _api.ReadDataFifo with parameters built from FsOpCodes.ReadStatusRegister2 and throws away the response. The code then indexes dataIn[0] and tests bits against masks such as 0x08. If the read fails, dataIn may be empty or hold junk. That either throws an unhelpful index exception or quietly makes decisions from a value the part never sent. A comment in the code already admits the result is not checked. I'll capture the response and check response.Fail before touching dataIn. On failure I'll throw ViperException with ErrorCodes.IoFailure and include response.ResponseValue in hex, so callers get one consistent error type.

The same pattern is being fixed in the other places that read status registers 1–3, and the fixes that read only Status Register 3 use IoFailure too. Checking dataIn.Length instead would miss a read that returns a byte but still reports failure. A test should run this path on a simulated part that is not powered up and assert that the thrown ViperException carries ErrorCodes.IoFailure.